The exported workbooks carry the room schedule and the other album tables, but not the estimate. Someone who has priced the works in the estimate sheet and exports the full workbook gets no list of works, prices, amounts or totals in it. The crew workbook has the same gap, though for the crew the works and quantities matter and the prices should stay hidden. Both workbooks should carry the estimate and its materials alongside the existing tables. Prices, amounts and the works total should appear only in the full workbook, never in the crew one.

Right now the album tables are built in AlbumContent by walking TableParts and producing one report per part. That code already passes a lazily computed estimate and a withPrices flag to TableOf, so pricing is threaded through. The estimate itself and its materials are not in TableParts, though. The workbook export therefore gives six sheets, starting with the explication, and nothing that comes from the estimate. That is the gap: the data and the price switch exist, and the two parts are simply never asked for.

I could add AlbumPart.Estimate and AlbumPart.Materials to TableParts itself. But TableParts probably drives other places where the estimate has no place or is handled on its own, and that needs a look before touching it. It is safer to append the two parts after TableParts only where the tables are collected. The comment has to say the order is now TableParts first, then the estimate, then its materials. Each part still yields one report even when it has no rows, so the number of sheets stays fixed at eight no matter what the project holds. TableOf probably already knows how to render these two parts, since it takes the estimate and the materials. If it doesn't, that is the other place to change.

Price visibility is the edge case that matters. The full workbook should show the unit price, the line amount and a works total row. The crew workbook should show the work names and quantities only. withPrices already separates the two calls, so the question is whether the estimate report drops the price cells and the total row when that flag is false. The test has to check exactly this rather than take it on trust. Sheet names go through Spreadsheet.SafeName, so lookups must use the same function.

The existing test only checks that the explication comes first, counts sheets and looks at one cell of the explication. I will widen it. In the test I switch to the estimate sheet, apply the "cosmetic" template, and set a price of 500 on the floor-laminate row. Then I export both workbooks and check several things. Both should have eight sheets with the explication first, and the floor area should still be in the explication's second row. In the estimate sheet, the laminate row should contain "500" and the amount floor × 500 only when priced. The works total row should also appear only in the full workbook. I will take the laminate's name from CatalogFile.BuiltIn rather than hard-coding it, so the test follows the catalogue.

A small helper inside the test reads a sheet's rows as arrays of strings, taking inline strings or cell values. That keeps the assertions readable and reuses the same lookup for the explication and the estimate. The check on the suggested file names stays as it is.